Several helpers on the vector, list and string-vector containers have names that do not match what they return. The "size" helper returns the allocated capacity and the "capacity" helper returns the element count. "Begin" gives an iterator at the used end and "End" gives one at the start. The list's "max size" returns the element count. Callers and tests have to remember these swaps, and the tests carry a comment explaining them. I want every one of these helpers to be named for what it actually computes, with no change in behaviour.

Right now GetVectorSize on a PointerVector returns 0 when the first-element word at offset 12 is null. Otherwise it computes a count that the tests show is the reserved capacity: with the end-of-storage word at first + 20 it yields 5. GetVectorCapacity subtracts offset 12 from offset 16 and shifts by 2, so it returns the number of used elements. GetVectorBegin builds its iterator from offset 16 and GetVectorEnd builds it from offset 12, so both are backwards. The ElementVector helpers have the same problem, shifted by one place. GetListSize has the null check and returns the capacity. GetListMaxSize divides the used span by the 28-byte element size, so it is the size. GetListAllocMaxSize asks the allocator at offset 8 for its maximum, so it is the real max size. The StringVector helpers repeat the vector pattern.

None of the arithmetic is wrong. Only the names are. I could leave the bodies alone and fix the comment, but the names are what callers depend on. GetListElementAt checks its bound against GetListMaxSize, which reads as if it tests against the allocator limit when it really tests against the element count. The reserve path tests GetListAllocMaxSize against the requested capacity, and that call is correct but carries a confusing name. Moving names around changes no code paths and makes every call site read correctly.

For the vector and string vector this is a swap of two pairs: size with capacity, and begin with end. For the list it is a three-way rotation. The capacity function takes the "capacity" name. The span-divided-by-28 function becomes GetListSize. The allocator-limit function takes GetListMaxSize. Because the target names already exist, I have to apply the renames as one coordinated step. A naive search-and-replace done one name at a time would merge two functions under one name or send a caller to the wrong body. Both internal uses need updating: the bound check in GetListElementAt should call the new GetListSize, and the reserve guard should call the new GetListMaxSize.

Any other callers of these helpers in the project still need a look. Each must be re-pointed by what it used to get, not by the text of the old name, since several old names now belong to different functions. The StringVector begin/end pair and its size/capacity pair need the same matching swap as the vector. GetVectorMaxSize stays as it is.

The tests keep their expected values and change only which helper they call. In the fill scenario the vector expects capacity 5 and size 3. The list expects capacity 4, size 2 and max size 4294967295 / 28. The string vector expects capacity 4 and size 3. The iterator checks should now fetch the start iterator with Begin and the end iterator with End, and still expect a distance of 3 from end to start. Once the names are correct, the comment explaining the swapped binding can go.

After ReserveVector(v, 0), the test should check capacity, not size, at 0. After ClearList, the list check should use the capacity helper, matching the function it already calls, so the expected value stays 0. ReserveList's overflow check should name the max-size helper, with the limit at 153391689, where a request of 153391690 throws. These checks pin down that each name now maps to the right arithmetic, including the path where offset 12 is null.